Weekly payments are turned into monthly amounts by multiplying by four. That treats every month as four weeks, so weekly costs and incomes come out too low, and the dashboard shows more money remaining than people really have. A weekly amount should count as 52 payments spread over 12 months.

Right now RecurringTransaction.MonthlyAmount divides Quarterly by 3 and Annually by 12, but multiplies Weekly by 4. A year has 52 weekly payments, not 48, so every weekly expense or income is under-counted. I'll compute Weekly as Amount * 52 / 12 and keep the other branches as they are. I'm choosing 52/12 over a fixed factor like 4.33 because it keeps decimal arithmetic exact wherever 52 times the amount divides evenly by 12. Amounts that don't divide evenly will give a repeating decimal, so the display formatting will do the rounding. I'll also update the doc comment, which currently claims 25 weekly gives 100.

The tests were built around the ×4 assumption and have to change with it. I'll pick weekly figures that come out to whole numbers: 30 gives 130, 60 gives 260, and 600 gives 2600. In the dashboard test, Alice's annual bonus has to drop to 4800, so her income stays at 3000 and the shared-expense split still holds. Personal spending becomes 260, remaining becomes 1890, and the remaining percentage becomes 0.63. The MonthlyAmount theory will take the expected monthly value as its own parameter. The member-expenses edit test will enter 30 and check for 130 both in the dialog and in what gets stored.